The end-of-mission sequences do not keep the timing they are meant to have under slowed time. On level16, GameComplete should load 10 real seconds after the blast at 32 s, so not before 42 s. On the other ending, the 1% freeze after the pause at 24.7 s should last its 0.2 s of game time, which is 20 real seconds. Normal speed should then return before GameComplete loads. The tests should hold these moments tightly.

Today the level16 test runs 12 s, touches the player between runs, and then runs 21 s. It asserts that nothing is loaded at about 41.5 s and that GameComplete is loaded by about 42.1 s. That window is loose and says nothing about when inside the last second the load happens. The intended behaviour is that the load waits 10 real seconds after the blast at 32 s while `Time.timeScale` is 0.5. So I want the touch to happen inside frame 12 through `Host.At`, the way the example stages it. Then I run 33 s, then 9 s, and assert nothing is loaded through the last frame before 42 s. A further 0.1 s should show the load, with the time scale back at 1 and cash at 5000.

The second ending checks the 0.01 time scale at 30 s, then jumps 18 s and only checks the final state, so it never tests how long the freeze lasts. If the 0.2 s wait runs on scaled time, it covers 20 real seconds from 24.7 s and ends near 44.7 s. I assert the freeze and the grey and black-bar state at 44.5 s. I assert normal speed at 44.8 s, and GameComplete a few seconds later. This probably also needs the scene scripts, and maybe how `Host` advances scaled time, to match. That still needs a look, along with whether the two ending scripts pick scaled or real time on purpose.